The script editor and WPF code still use the old MelneVo product name, and some namespaces use the casing "PellaRex" instead of "Pellarex". The code should be renamed to EstroAF with consistent "Pellarex" casing. Then namespaces, type names and reflection lookups all match the renamed assemblies.

This service uses reflection to find the IControlDesign interface in a given assembly. It asks for the hard-coded name "Pellarex.MelneVo.WPF.IControlDesign". The WPF types are moving to the Pellarex.EstroAF.WPF namespace, so that lookup would come back null. When it is null, no component counts as a designable control, and every component other than a panel would expose every property. The failure would be silent, because GetType returns null for a missing type rather than throwing. So the string literal has to change along with the namespace. The class is also called MelneVoComponentService, and its namespace is PellaRex.MelneVo.ScriptEditor with the odd capital R. Both get renamed to EstroAF and Pellarex.

Callers that build MelneVoComponentService need a look. So do the using directives across the ScriptEditor files, and probably the XAML clr-namespace mappings. A test should load the WPF controls assembly and check that the type lookup finds IControlDesign again. The constructor comment still says "MelneVo control", which probably deserves a follow-up.